Freshly emitted particles in the Emotion particle system can draw at a wrong or stale size for their first frame. Their spawn size is computed, but the size the renderer reads is never set at spawn. Every emitter type should initialise the render-facing size at spawn so new particles appear at their intended size straight away.

In this emitter's spawn routine, SizeX and SizeY are built from KeyFrames[0].Size, blended with emitterContext.Size by SizeInheritance, then offset by SizeVariance times a random value in (-1, 1]. The particle struct also carries RenderSizeX and RenderSizeY, which probably hold what the renderer draws. Spawn never sets them. Until an update pass fills them, a new particle likely keeps whatever was left in its slot from a previous particle, or zero, and that is the first-frame glitch.

I'll copy the final SizeX and SizeY into the render fields right after each is computed, including the variance. The same gap exists in every emitter variant, so each one needs the same fix. One variant applies a SizeX-only flag, and there RenderSizeY must follow SizeX. I'd rather fix it at spawn than force an update before the first draw, since spawn is where the values are known. A test should spawn into a slot holding stale data and check that the render sizes equal the spawn sizes before any update.